When an order is imported into a materials-issue voucher through the PD1B import, saved, and then imported again, the second import offers lines that were already taken in full. The first import's rows do not record their order item line in the place the PD1B import uses. The second import should bring only what is still left on the order, so the same quantity is not issued twice. Separately, after importing from BT1 or TN1 documents, the saved header total `t_so_luong` should match the lines brought in.

Today `RetrieveItemsFromPD1B` fills `stt_rec_pd1b`, `ln_pd1b` and `so_ct_pd1b` on each new row. It then writes the order's `ln_item` into `ln_pd12`, which is the item-line column of the plain PD1 import. `stt_rec_pd1` stays empty on these rows. The remaining-quantity lookup for PD1B probably matches earlier vouchers on the PD1B columns, including `ln_pd12b`, so it never sees those rows as taking anything. Line 1 of an order then comes back at full quantity after it was issued. The fix is to write `ln_item` into `ln_pd12b`. I could instead keep `ln_pd12` and tell the two imports apart by whether `stt_rec_pd1` is empty. That would spread a special case into every query that reads `ln_pd12`, and PD1 and PD1B rows would share a key they should not share. A dedicated column keeps each import's bookkeeping separate.

The existing PD1B expectation has to say `ln_pd12b=1` in place of `ln_pd12=1`. I also want a test that runs the real flow twice on order T6_P2 for workshop T6_PX. The first pass leaves out line 2, which takes line 1 (T6_VA 250) in full, and saves. The second pass leaves nothing out and saves. Afterwards the lines grid should hold only T6_VB, and no alerts should be raised. The key edge case is a line that is fully consumed: it must disappear, not show up with zero. This test pins that down.

In the BT1 and TN1 import forms, the import ends with `vCaptionRefresh()`, which apparently does not recompute the header total. So the voucher can be saved with a stale `t_so_luong`. Calling `UpdateTotal()` there fixes this. The BT1 and TN1 tests should read back the saved total and expect 7, which is 2+5 for BT1 and 1+6 for TN1.